When Safari history is written back, WriteBinaryHistoryPlist deletes the existing history file first. If there is no history data, or serializing or converting it to a binary plist fails, the original file is already gone and nothing replaces it. The user loses their Safari history. The original file should stay in place unless valid replacement bytes are ready to write.

Right now WriteBinaryHistoryPlist deletes dbPath at the very start, before it even checks whether historydata is null. Only after that does it serialize, then call this._iphone.FormatPlistFromXMLData, and it writes only if the resulting bts is non-null and non-empty. So every failure path between the delete and the write leaves the device's history file missing. The doc comment openly describes this as the current behavior. I'll move the existence check and delete to just before File.Create, inside the branch where bts is known to hold data. The early delete has its own try/catch that logs and sets ok to false. I don't need to keep that, because the moved delete sits inside the block that already guards the create-and-write path. I'll also rewrite the summary to describe the new ordering.

The edge cases are a null historydata, a serializer exception, and a null or empty result from FormatPlistFromXMLData. In all of them dbPath must be left untouched. Tests should cover each of those cases and confirm the original file is still there with its original contents. One more test should confirm that the success path still replaces the file with the converted bytes.